The component default properties options page no longer builds against the add-in support library, which has renamed its types and its options-page base members. This page still uses the old access-modifier enum, the old resource provider type, and the old names for page creation, attribute reading and writing, lazy loading and page visibility. It needs to work with the current library again, with no change in behaviour. Existing users' saved settings, including the default access modifier written as "Protected Friend" and similar strings, must still load and save exactly as before, so nobody loses their configuration.

Today ComponentDefaultPropertiesOptions keeps its default access modifier as an AddInSupport.ContainerKind. It starts as Private, and LoadSettings resets it to None before parsing the access attribute. LoadSettings reads the attribute with GetStringAttribute and a default of strXmlAccessNone, then matches the string exactly against eight constants. SaveSettings does the reverse mapping and writes the result with SetStringAttribute. The properties call Load() before returning their fields, CreatePage builds the property page, and IsHidden returns False. The constructor takes an AddInSupport.ResourceProvider.

The shared library has moved on. The access enum is now AddInSupport.AccessLevel, the resource provider lives under Definitions, and the options base class exposes CreateOptionsControl, ReadValue, WriteValue, EnsureLoaded and IsEnabled. Other files are being moved to the same names, such as the Definitions.* enums in OptionsUpgrade and FilterHelper, so this page has to follow or the project does not compile. The work is a rename, not a redesign, so I keep the structure of both Select Case blocks and only swap the names.

Most of the enum members map one to one: Unknown stays Unknown, Private becomes PrivateAccess, and Friend, Protected, ProtectedFriend and Public gain the same Access suffix. Two are less obvious. The old Any becomes NoModifier and the old None becomes NotSet. I have to keep them straight, because strXmlAccessAny must still pair with NoModifier and strXmlAccessNone with NotSet, in both directions. If I swap them, a saved "Any" would come back as unset and never be applied. The XML constants stay untouched. The comments already say the strings must match exactly, including the space in "Protected Friend", so the file format is not part of this change.

The edge cases stay as they are and are worth keeping in view. The field starts as PrivateAccess and holds that value only until settings load. The reset to NotSet comes before parsing, so an unrecognized or missing attribute leaves the modifier at NotSet and it is not applied. Any value not listed in SaveSettings still falls through to strXmlAccessNone. The DefaultAccess, ApplyOption and PropertyList getters should still trigger loading before they return, now through EnsureLoaded. The DefaultAccess setter just changes its parameter type.

IsHidden becomes IsEnabled and keeps returning False. I still need to check the base class contract, because the new name could read as the opposite of the old one. I want the page to show up exactly as it does today, so I need to confirm what False means under the new member. CreateOptionsControl still returns a new ComponentDefaultPropertiesPropertyPage. The constructor arguments to MyBase.New stay the same apart from the provider type. Anything that builds this page or reads DefaultAccess probably also needs its ContainerKind references changed, and I'll search for those.

A test should cover the round trip: for each of the eight access values, save and then load, and expect the same AccessLevel back. It should check that the written strings are exactly the constants, including "Protected Friend". It should check that an unrecognized string and a missing attribute both load as NotSet. It should also check that reading DefaultAccess before any explicit load triggers loading and does not return the initial PrivateAccess.